Rebuilding the vegetable database's id order fails when entries share an id or some ids sit at or past the entry count. Duplicate entries after the first get no slot, and the rebuild can run out of unassigned entries and throw partway. Every entry should end up with a usable id, and the rebuild should finish without error.

The rebuild sorts the list by id and splits it up. `filledId` holds every id other than -1 that is below `vegetablesList.Count`. Ids at or past the count are appended after the run. `unfilled` holds ids of -1 or lower. The loop then walks every index below the count, and for each gap it takes `unfilled[m]`, assigns it `i`, and advances `m`. Two cases break this. If two entries share an id, only the first is placed, so the later ones are never given a slot. And because duplicates and ids past the count take up entries without filling an index, there can be more gaps than `unfilled` entries. When that happens, `unfilled[m]` indexes past the end and throws.

I append every duplicate after the first of each id group in `filledId` to `unfilled`, so each extra entry gets the next free gap. Before indexing, I skip the gap if `m` has reached `unfilled.Count`. I prefer the skip to cutting the loop short, because later indices may still hold already-filled entries. Negative-id entries come first in `unfilled`, so they still get the lowest gaps. One thing still needs a look: a duplicate left over when gaps run out would keep its clashing id. Tests should cover a duplicated id getting a fresh slot, and ids beyond the count not causing an out-of-range error.